On this quantitation data table, callers can only hook in before certain column values change, as with the existing ISTD concentration "changing" event. There is no way to be told after the value is committed for ISTD concentration, neutral loss gain, or the uncertainty relative/absolute setting. UI and recalculation code needs that after-change notification so it can refresh dependent values once the new value is in place.

Today the table exposes ISTDConcentrationChanging through custom add and remove accessors that combine handlers into a private delegate. Nothing comparable exists for "changed" on ISTDConcentration, NeutralLossGain or UncertaintyRelativeOrAbsolute. I'll add an ISTDConcentrationChanged, NeutralLossGainChanged and UncertaintyRelativeOrAbsoluteChanged event with explicit accessors. Each accessor updates its own backing delegate and then writes the combined delegate into _changedDelegateTable under the column name. A column-changed override can then find the right handler by name instead of needing a growing switch over every column. That is why I'm not using plain field-like events. The backing fields, the table, and the dispatch from the column-changed path probably need declaring or extending as well, so I'll check that part.

There are a few edge cases. Removing the last handler leaves null in the table, so the dispatcher must null-check before invoking. The keys must match the DataColumn names exactly, or the lookup misses without any error. A test should cover four things. A subscribed handler fires once with the right column after a value is set. Unsubscribing stops it. Changing an unrelated column does not raise it. The existing Changing event still fires as before.